The credits screen still drives input with bare magic numbers: map category 1 and action 7. Everywhere else the code has moved to the generated Rewired constants. Bring the credits screen in line so its input map and cancel action are readable and stay correct if the Rewired IDs are regenerated.

In Start, CreditsUIController calls InputControlsHelper.SetMapsEnabled(true, 1) to enable the UI input maps. In Update it calls InputControlsHelper.GetButtonDown(7) to catch the skip/cancel press and run OnSkipButtonClick. Those literals carry no meaning, and they silently break if the Rewired category or action IDs shift. The other UI controllers are switching to RewiredConsts.Category and RewiredConsts.Action. The alias layers in InputControlsHelper (ContextEnum, GameplayMaps, MenuControllerId, StandaloneInputModuleId) are being deleted rather than kept as another indirection. The credits screen should follow the same pattern and go straight to the generated constants.

Category 1 probably matches RewiredConsts.Category.UI, since the menu controller made the same swap. I read action 7 as RewiredConsts.Action.UICancel, the action MenuUIController now uses for its cancel path. I still need to confirm that those generated values really are 1 and 7. Otherwise the skip binding on the credits screen would change. Behaviour should stay identical. A check should confirm that the cancel button still skips the credits exactly once, guarded by _hasQuit.